The pets-in-facility report drops a pet that is still checked in once its planned check-out date has passed. Staff then miss animals that are physically in a run. Any pet still checked in should appear from its check-in day onward, whatever its planned check-out. Pets should still not appear for days before they arrived.

GetPetsInFacility(From, To) passes mode 5 with the range to GetTable. Its summary says it returns checked-in pets whose stay covers a day of the range. That means the planned check-out date bounds the result, so a pet that overstays falls off the report while it is still in. The existing test asserts exactly that: Bella's planned check-out is Day+2, and she is expected to be missing from Day+3 to Day+5. I want the checked-in status to decide it. The only date bound left should be that the pet came in by the range's end. The other route would be to push the planned check-out forward, but that keeps a stale date in charge and depends on staff remembering to edit it.

The mode 5 query behind this call still needs a look and a change to match. I'll update the summary to match the new rule. In the test, I'll rename it and expect Bella to be present along with Rex. I'll keep the check that a range entirely before the stay (Day-3 to Day-1) shows nothing for the owner, so pets still don't appear before check-in.